When WriteField skips an optional field whose wrapper is at its default, the writer gets no signal that the field was omitted. Generated struct serializers do tell the writer in that case. Writers that track field sequence or emit placeholders can then see different output from this path. The two paths should behave the same.

WriteField returns early when the writer reports MayOmitFields, the metadata modifier is Optional, netType implements IBondWrapper, and the wrapper's IsDefault(metadata) is true. In that case nothing reaches the writer. The generated structs, by contrast, probably call WriteFieldOmitted on the writer when they skip a field. So a writer that relies on that notification sees a gap when a struct goes through this reflective path. The fix is to call writer.WriteFieldOmitted right before the early return. It passes the field's Bond data type, fieldID and metadata, so the call carries the same information a header would.

For the data type I'll use the existing GetBondDataType(netType) rather than work out the wrapped type by hand. I still need to check that it gives the right answer for wrapper types, and that every IProtocolWriter implementation already has WriteFieldOmitted. Fields that are not omitted keep writing a header and a value. A test should use a recording writer with MayOmitFields set. It should check that a default optional wrapper field produces exactly one omitted notification with the correct id and type, and no header. It should also check that a non-default value, or a required field, still gets a normal header.